The Mac agent's credentials login still uses authorization provider names that the shared authorization enum no longer has. The login window asks for UserCredentials, quit-time logout uses FennoNoCloud, and QR login stores QRCode and checks the token state OK. The Mac project should build against the current shared names, and sign-in, logout and QR pairing should behave exactly as before.

In the login window's view model, the credentials path calls _userSessionManager.LoginRequestAsync with AuthorizationProviderType.UserCredentials, three false flags and the tenantId. It closes the window only when that returns true. The shared AuthorizationProviderType now names the FennoNo provider FennoNo, so I pass AuthorizationProviderType.FennoNo and keep the flags, tenantId and close-on-success logic unchanged. This is a rename to line up with the shared layer, not a new provider choice, so I don't add a mapping or fallback. The using directives for Shared.Ext and Application.Shared.Localization are probably unused after the shared reshuffle, and I drop them.

Other places need the same alignment. The QR view model saves AuthorizationProviderType.Qr and compares the token state against TokenResponseState.Success. Its comment should say Success instead of OK. Quit-time logout passes FennoNo instead of FennoNoCloud. Stale usings elsewhere also go. A test should check two things: a successful credentials login sends the FennoNo provider and closes the window, and a failed one leaves the window open. The QR path should store the token only on Success with a non-null token.